The "last day of the month" sentinel for monthly jobs is a bare -1 literal, repeated in the schedule description, the next-run calculation and the validator. Other limits, such as day-of-month bounds and UI maximums, are also repeated as literals. The copies can drift apart. One shared definition is wanted so the meaning stays consistent everywhere.

In the schedule description, the "Monthly" branch shows "last day" when job.IntervalValue equals -1 and otherwise shows "day N". The next-run code uses the same -1. It is the fallback for a null IntervalValue and the special case in ResolveMonthlyDay. The validator also tests for -1 next to its MinDayOfMonth/MaxDayOfMonth bounds. Nothing ties these copies together, so if one changed, a job could validate but then be described or scheduled wrongly.

I'll compare against TriggerTypes.LastDayOfMonth here and in the other places, rather than keep a private constant in each service. The next-run code will also use the validator's day bounds in place of 1 and 31. The form's limits will be bound to the JobValidator and DataGuardianSettings constants. Behaviour shouldn't change, provided the constant is still -1, and that needs a look. A test should pin down that the sentinel gives "Monthly last day" and that a plain day still gives "day N".